The smart-pointer helpers for plot page info, plot reactors, the DWF metadata manager reactor, generic Rx objects, databases and one further holder type all have short, meaningless names such as eya, eyb, fch or flv. Nobody can tell from a call site whether a helper reads the pointer, detaches it, releases it or assigns into it. That makes lifetime and reference-count mistakes easy to write and hard to review. Each of these helpers should carry a name that says which object it manages and what it does, with no change in behaviour.

Most of these helpers are small static functions that work on a one-word holder: they read the stored pointer, or read it and zero the slot, or call gcrxRelease when the value is non-zero and then clear it, or pass a new object to gfr and return the holder. eya returns the GcPlPlotPageInfo pointer. eyb and eye are the same release-and-zero routine. eyf assigns through gfr, and eyi hands the object to gop. The CPlotReactor group (eyu, eyv, eyy, eyz) and the MgDwfMetadataManagerReactor group (fch, fci, fcp, fcq) follow the same pattern. flv, flw and flx cover GcRxObjectPtr, fmi and fmj cover GcDbDatabasePtr, and fnz assigns into a uj holder. The code is correct. The problem is that the names give no hint of what each helper does.

I want names built from a verb plus the managed type. A read with no side effect becomes Get, a read that clears the slot becomes Detach, release-and-zero becomes Release, and an assignment through gfr becomes Assign. Another file in this change already uses the same scheme for the application reactor and the Gcad COM pointer helpers, with names like DetachApplicationReactor and ReleaseApplicationReactor. Following it keeps the project consistent. I considered merging the duplicate release pairs (eyb/eye, eyv/eyy, fci/fcp) into one function. I am not doing that because it changes call sites beyond a rename and may hide a reason they are kept apart. The second copy in each pair gets an Alt suffix, which is also what the other file does with ReleaseApplicationReactorAlt.

Some names rest on inference, and I need to check the bodies before committing to them. For flx I only know that it reads the pointer and tests it against zero. Before I call it AddRefRxObject I have to confirm that the body calls gcrxAddRef and not gcrxRelease. If it releases, the name would be actively misleading. For fmi, the body copies the source pointer and calls gpl when it is non-zero, so AssignDatabase fits. The type uj is unclear to me, so AssignPointCloudFilter for fnz is probably right but needs a check against what uj holds. eyi calls gop on the object, and I am naming it DestroyPlotPageInfo. That assumes gop tears the object down, which I should confirm too.

Signatures, bodies, parameter names and the SpecialName attributes on flv, fmi and fnz all stay exactly as they are. Only the identifiers change. Several helpers here are left alone, such as flu, fmh and fnu. I am renaming only the ones whose role I can read from the body, rather than guessing at the others.

Every call site of the renamed helpers has to be updated, and some are probably in other partial files of the same class. A build will catch any miss, since the old names will no longer exist. I still need to look for any reflection or string-based lookup that uses these names. A Module1 partial class appears in the other file, and this code is probably part of it. If so, the new names must not collide with anything declared in those partials.

A test should confirm that behaviour is unchanged. Detach should return the stored pointer and leave the holder zeroed. Release on an empty holder should do nothing, and Release on a filled holder should release once and zero the slot, so a second call is harmless. Assign should return the same holder it was given. Running the existing plot and DWF publishing paths should show no change in reference counts or in the page-cancel events raised through PlotReactorManager.